The SoundManager keeps its list of currently playing sound objects in a static field whose name is misspelled as "playging". The typo also appears in the doc comment and in every place the list is read or changed: stopping a sound, switching a sound, and the fade-out coroutine. It makes the code harder to search and read, and it looks careless next to the correctly spelled dying list. Please fix the spelling everywhere it appears. Sound behaviour must stay exactly the same: what plays, what fades, and when a fade is cut short.

SoundManager tracks sounds with two static lists of GameObjects, one for objects that should keep playing and one for objects that are fading out. Awake creates both lists and sets Instance. StopSound moves an object from the playing list to the dying list. The sound-switching method puts an object on the playing list when the new sound name is non-empty and takes it off when the name is empty. The fade-out coroutine checks the playing list on every step so it can break out early, and checks it again afterwards to decide whether to call audioSource.Stop(). The playing list is the one spelled playgingAudiosources, and the class summary comment repeats that spelling.

The fix is a plain rename to playingAudiosources. That means the declaration, the assignment in Awake, the Remove in StopSound, the Contains/Add and Remove calls in the switching method, both Contains checks in the fade-out loop and after it, and the summary comment. I am not touching dyingAudiosources or any logic, and I am not making the field non-static. The static API depends on the field being static. Since the field is private static with no access modifier, outside code probably can't reach it. Other scripts in the project still deserve a quick search for the old spelling in case something uses reflection or a string lookup. I also want to check the rest of this file for any other use I haven't touched, because one missed reference would stop it compiling.

Nothing should change at runtime, so there is no new behaviour to test. The compiler will catch any reference I miss. If play-mode tests exist, they should keep passing. The useful one is probably this: start a fade-out, ask the object to play again mid-fade, and confirm the coroutine breaks out without stopping the source. That path reads the renamed list twice.